Picking "Troop Info" from the map cell menu can crash or throw when there is no marching troop at that cell. That happens, for example, when the march has just ended or moved on. The menu should quietly do nothing in that case instead of raising an error.

For the TroopInfo case, MapCellMenuPanel asks the player's RouteGroup for the MARCH route manager. It calls GetMarchByPosition with the cell's X and Y and casts the result to PlayerRouteMarchData with `as`. The result is then used right away as playeRouteData.FormationId to normalize troops and open TroopsSettingWindow. If no march sits at that position, the lookup probably returns null. The `as` cast also yields null if the entry is some other route data type. Either way the FormationId access throws a null reference. The menu can easily be stale, because marches move and finish while it is open.

The simplest fix is to break out of the switch when playeRouteData is null, so that no window opens. I'm not adding user feedback here. I also note that GetRouteManagerByType could itself return null, which this guard does not cover. A test should pick TroopInfo on a cell with no march and check that nothing throws and no window appears. It should also check that a valid march still opens the troop settings.